The engineering building has an `RpcInit(id, level, team)` method, but it has no network plumbing, so the server has no way to send it to clients. Clients therefore never get the building's id, level and team. The building should be initialised on every client the same way it is on the server. Its networking should also match the form the other network behaviours in the game use, such as Mine and Squad.

Today BuildingEngineering has `RpcInit` and `Init`, and both just call `Initialize(id, level, team)`. Nothing registers the RPC with UNET, and nothing on the server side writes it onto the wire. So no server-to-client call can reach `RpcInit`, and clients keep an uninitialised building. The fix is to do for BuildingEngineering what Mine now does for its explosion RPC. A static constructor gives the RPC an id, registers a delegate with `NetworkBehaviour.RegisterRpcDelegate`, and registers the behaviour with NetworkCRC under channel 0.

The invoke handler should refuse to run unless `NetworkClient.active`, and it reads the three ints back as packed uints. The sender should refuse to run unless `NetworkServer.active`. It writes the message header, the RPC id, the netId and the three packed values, then calls `SendRPCInternal` on channel 0. Casting to uint and back keeps negative values such as a team of -1 intact. The one thing that must hold is that the order of writes matches the order of reads: id, level, team. Server code that today calls `Init` or `RpcInit` directly will probably need to call the new sender, and that still needs a look. A test should check that a value sent through the sender, including a negative one, comes out the same in `Initialize` on a client. It should also check that the error paths log on the wrong side and do nothing else.